When a daily mission reaches its goal, any further matching actions trigger another reward request. This happens in the same frame, while the first completion request is still in flight, or after the reward has already been claimed. For example, dropping one more chip right after the one that finishes the mission sends the completion call to the server twice. Once the goal is reached, the mission should ask for its reward exactly once. Extra progress should be ignored until fresh mission info arrives.

Today the progress method only checks that `mMissionType` matches the incoming `missionType`. On a match it adds `amount` to `mDailyMissionInfo.point` and updates the gauge. Once `point >= goalPoint`, it clamps the point to `goalPoint` and starts the reward flow. That flow locks the pause, saves the game, and then calls `DORTERIOGetDailyMissionComplete.Request` with `historyId`. Nothing marks the mission as done. A second matching action comes in while the save or the request is pending and again finds the point at goal. It starts a second completion request. The existing comment even says further actions will request the reward again.

I'll add a private in-progress flag. It is set right after `LockPause` and cleared in the completion callback, next to `UnlockPause`, so error replies clear it as well. The progress check then also requires `!mDailyMissionInfo.rewardYn` and the flag to be unset. The `rewardYn` check covers missions whose reward is already claimed, which the flag alone would miss once the request finishes. I'll also clear the flag in the `DailyMissionInfo` setter so fresh mission data starts clean. A counter or a guard only inside the reward function would still let points pile up and the gauge move, so gating at the entry point is cleaner. I'll update the comment to match.

The test drops one more chip in the same frame as the completing one. It waits for the reward popup, then runs a little longer. It should assert that exactly one `dailyMissionComplete` request was sent, carrying historyId 66, and that the gauge is hidden afterward.